The field report tests wait for the field report page in two places and write that wait out twice. The rejection-details test that reaches the page through "Make edits" repeats by hand the steps that opening a report normally uses: get the page's view model, wait until its forms and gallery row appear, then pause. If one copy changes, the other can drift and the tests become flaky. Both paths should share one definition of "the report is shown". The summary of the liability-photo helper should also say what it really restores.

OpenFieldReportAsync selects a claim and runs OpenFieldReportPageCommand. It then resolves the FieldReportPageViewModel through AppFixture.ViewModelOf and waits until Items holds a FieldReportMenuItemViewModel, with the description "the forms and the gallery row". After that it pauses for a second. The rejection test cannot use that helper, because it reaches the page a different way: it opens the report on LiabilityClaim, lands on RejectionDetailsPage, and runs MakeEditsCommand on the main thread. So it copies the same three waiting steps inline. The duplication is the whole problem. Two copies of a timing-sensitive wait will drift apart.

I'll split off only the waiting part into a static helper, FieldReportShownAsync, which returns the view model once the page is ready. OpenFieldReportAsync keeps its claim selection and then returns that helper's result, and the rejection test calls the helper after Make Edits. I won't make OpenFieldReportAsync take a callback for how the page is reached, because only the rejection path passes through RejectionDetailsPage and Make Edits before the page appears. The helper can be static because it only uses AppFixture's static members. The one-second delay stays as it is. Removing it is a separate concern.

While I'm here, I'll fix the summary on WithLiabilityPhotoAsync. It says it "restores both", but it actually restores the claim and removes the area's photos, so the wording should say that. No test behaviour changes. The existing tests should still pass, and both paths should still wait for the same readiness condition.